The method that lists installed versions of a process uses local variable names that mislead. `LCSvers` actually holds the installation root path, not a version, and `vList` is a terse name for the list of found versions. I want the names to say what the values are, so the method reads correctly and is easier to maintain. Behavior must not change.

Today the method reads `LCSInstallationPath` from the settings into `LCSvers`. It combines that with `processName` to get `processPath` and creates the installation directory if it is missing. It then enumerates subdirectories of `processPath`, takes the first .exe in each, and adds a `SoftwareInfo` with its file version to `vList`, which it returns. The name `LCSvers` suggests a version or version collection, but it is only the root install path. That is confusing, because the very next line builds the per-process path from it. I'll rename it `installationPath` and rename `vList` to `versions`, which matches what the method returns.

This is a pure rename inside one method. Every use of the two locals has to follow: the `Path.Combine`, the `Directory.Exists`/`CreateDirectory` pair, the `Add` in the loop and the `return`. Nothing outside the method sees these locals, so no other file needs touching. I'm deliberately not fixing behavior here. Existing tests of the version listing should pass unchanged, and the rename needs no new test.